When a platform is destroyed while its PlatformEvents component is disabled, the component never learns about it, so its destruction handling does not run. Platform destruction should always reach PlatformEvents, whether or not the component is currently enabled.

PlatformEvents grabs its Platform in Awake and then subscribes to OnJustSteppedIn, OnJustSteppedOut and OnPlatformBeingDestroyed in OnEnable, unsubscribing all three in OnDisable. That ties the destruction notification to the enabled state. If the component is disabled, or the object is inactive, when the platform announces its destruction, OnPlatformBeingDestroyed is not called. The step-in and step-out events reasonably follow enable state, but destruction is a lifecycle event that should not be missed.

I'll move the OnPlatformBeingDestroyed subscription into Awake, right after fetching plat, and drop it from the enable and disable pair. The other two events stay as they are. Awake runs once, so this never double-subscribes. Both components sit on the same GameObject, so they probably share a lifetime and the missing unsubscribe shouldn't leak. It's still worth checking whether anything destroys PlatformEvents on its own. One caveat: Awake does not run on a GameObject that has never been active, so that case is still not covered. A test should disable PlatformEvents, trigger platform destruction, and assert that the handler still fires.